When the store-and-forward loop reaches a stored message whose sender this adapter does not serve, or cannot ping, it leaves that file alone. It also stops processing every message after it. Older foreign messages should be skipped, and later sendable messages should still go out once the gateway is back.

In the store-and-forward processing loop, the "nothing done. leaving unchanged" branch uses `return`. A single stored message that cannot be handled, for example one whose sender is not served here, therefore ends the whole pass. Files are probably taken oldest first, so such a file would block newer messages indefinitely. Changing that `return` to `continue` skips just that file. Once the loop goes on to the next file, per-file values such as `messageType`, `scid`, `errorMessage` and `messageId` must be cleared at the top of each iteration so nothing leaks from the skipped file.

The test needs to pin the ordering down. I store a real message with the gateway down. I then write a copy whose SCID prefix is replaced with 299999 and whose OrganisationID is changed from 12345 to 99999. I backdate the copy by a minute so it is met first. After starting the gateway, the genuine file must disappear and the foreign one must remain. The foreign file is deleted in `finally` so it cannot affect other tests.